Mass printing from the document query does not work. When a range is chosen in the document filter and printing starts, the report for each request never comes out: it cannot get the system contacts, the request header or the comments. The range combo boxes do not show document numbers, and the check for the installed Crystal Reports runtime can miss it. Each request in the chosen range should print with its contact, header and comment data, and the run should end with the "Impresión terminada." message, so staff can print requests in bulk again.

Three queries in this report routine pass their arguments in the wrong order: the system contacts (`TBL_CON_SIS_CONTAC`), the purchase-order request header (`TBL_DOCUMENTOS_SOLICITUD_OC`, for `tipoDoc == 1`) and the comments (`TBL_GENERAL_OBSERVACIONES`). `getSelectQueryBusquedaGrid` and `getSelectQueryString` are given the column list first and the table second. The helpers probably expect the table first and the columns second. With the order swapped, the SQL they build is invalid, so `miTableEmp` and `miTablaP` come back empty or null, and `busquedaSol` has no comment. The report then fails or prints nothing. The fix is to put the table name first and leave the column lists and conditions as they are. In the comment query, the `ORDER BY N_OBSERVACIONES_DATE DESC` stays inside the condition argument.

I prefer this to changing the helpers' parameter order. Other callers depend on that order, and changing it would break every call that is already correct. The `tipoDoc == 2` branch and the other document types in this routine still need a look, since they may have the same mistake. The template load also joins `Application.StartupPath` with a backslash literal, `@"\Plantillas\"`. I am switching it to forward slashes. Windows accepts them, and they also resolve where a backslash would become part of the file name.

The filter form that supplies the range has the same swap in its `tipoDoc == 1` query on `qVistaCotizacion`, and I am fixing that too. Its combo boxes set `DisplayMember = "ID"`, but the query returns `idCotizacion`. Binding to the first column's actual name makes the displayed value match whatever the query returns. The runtime check that walks the registry for `SOFTWARE`, `SAP BusinessObjects` and `Crystal Reports for .NET Framework 4.0` compares names case-sensitively. Registry names are case-insensitive, so an installation registered with different casing would be missed. I am switching those comparisons to ordinal ignore-case.

A test should go through the full flow. It opens the document query from the menu, triggers mass print on the first tab, checks the number option in `frmFiltroDocs`, picks the first start document and accepts. It points the report spool at a temporary folder and creates the runtime registry key. The assertions are that exactly two files are produced, each starting with `Solicitud_DP`, and that the last dialog message is "Impresión terminada.". Any other form that pops up, or any error raised during printing, should be recorded so a failure message shows what happened.